The fuel-consumption model is hard to read because its names say nothing about what they hold. The counter that decides when BerechneV starts producing results is just `v`. The computed litres-per-100-km value is called `Accuracy`. The formatted timestamp is `testZeit`, as if it were left over from debugging. replacePoint also keeps a pointless temporary. The oil-mix model has the same problems. Please tidy the naming in the fuel model so the code and its comments describe what each value really is. Behaviour must not change in any way: results, dates, placeholders and the first-call skip all stay exactly as they are.

Today BerechneV keeps an int field `v` that starts at 0. On each call it computes only if `v > 0`, and it increments `v` at the end. So the first qualifying setter call never produces a result. The Liter setter calls it only when the value is not "0". The comments on that setter and on BerechneV refer to this counter as "v", which tells a reader nothing. Inside the computation, consumption is stored in `Accuracy`, which is misleading. The timestamp goes through `testZeit` before it is assigned to Datum.

What I want is a pure rename. I'll call the counter `berechnungen`, since it really counts calculation attempts. `Accuracy` becomes `Verbrauch`, which matches the "Verbrauch" placeholder and what the number means. `testZeit` becomes `zeit`. replacePoint returns the Replace result directly. I'm deliberately leaving the counter semantics alone. Removing the first-call skip or redesigning when calculation runs would change what users see, and that is out of scope. The Km/Li locals from TryParse, the double.Parse on Füllung and Distanz, the rounding to 2 places, and the InvariantCulture "dd.M.yyyy HH:mm" format all stay untouched.

The comments have to follow the renames. The Liter setter's note that "0" does not count towards the counter, and the summary on BerechneV, both have to name `berechnungen` instead of `v`, or they end up pointing at nothing. I'll rewrap the summary after the longer name. The oil model gets the same treatment in parallel: `w` becomes `berechnungen`, and its locals get names that fit there. I should grep for any other reference to `v` in this class. Since it is a private field, it is probably not used elsewhere.

A test should pin down the existing behaviour so the rename is provably neutral. The first setter call leaves Ergebnis as "Verbrauch". A later call with 40 filled over 500 driven gives "8" and sets Datum. A zero or unparseable distance resets Ergebnis to the placeholder. Setting Liter to "0" neither recomputes nor advances the counter.